The whitelist and reload chat commands, and the same-IP admin notification, build every reply in a throwaway local with a cryptic name such as msgSBul, msgWBul, msgUl or msgWLn, and then pass it on once. Names get reused for unrelated meanings, one line is misindented, and a needless null-forgiving mark sits on joined lists. This makes the handlers harder to read and review. I want these handlers tidied so each message is written where it is sent. Every player-visible text, localisation key and command behaviour must stay exactly as it is now.

Every branch of the whitelist commands works the same way today. It checks the config lists held on IPLoggerDirector.Config, sometimes takes configSaveLock to change and save them, and then answers the caller. That answer is always built in two steps: a local string from Textual.LocalizeStr or Textual.LocalizeFormat, then a call to Eco.Welbeto.Errors.Error or Chat.SendPlayerConf. The locals add nothing. msgSBul is used for error texts and success texts alike, msgWBul sometimes holds a success text, and the names say nothing about what the message is. In the two list commands, msgUl and msgWLn hold a heading and a joined list. The join is then passed with a null-forgiving "!", even though string.Join never returns null. One of those calls also carries a stray extra space of indentation.

My plan is to drop each single-use local and put the localisation call straight into the argument of the Error or SendPlayerConf call. I considered the other obvious route, giving the locals meaningful names. But each value is read exactly once, right on the next line, so a good name would only restate the literal that already sits inside LocalizeStr. Inlining keeps the message text next to the call that shows it, and that is the part a reader needs. The call that passes null, null before the message in the reload path keeps that same argument position. Only the local goes away.

The notification in the other file that tells admins about users sharing an IP has the same pattern. Three locals hold fragments that are only joined into msgToSend. I will fold those three LocalizeStr calls into that one expression and keep msgToSend, because it is reused inside the loop over admins. The order of pieces stays the same: the users prefix, the comma-joined name links, a space, the trailing phrase, a line break, and then the hint about /ip-list. The only timing change is that the localisation now runs after UserManager.Admins.ToList() and not before. That has no visible effect.

On behaviour, C# evaluates arguments before the call. So each message is still localised before Error or SendPlayerConf runs, and in the locked branches still after SaveConfig. The lock scopes, the early returns, the IsValidIPAddress check and the Contains guards are all left alone. I am only changing how the message reaches the call. The literal strings and format arguments are copied character for character, including the yellow colour tags around the IP address, so existing translations should still match. The thing I most need to confirm is whether any string-extraction step for localisation relies on the literal appearing inside a LocalizeStr or LocalizeFormat call. Inlining keeps that form, so it should probably be fine, but it needs a look.

Nothing outside these handlers has to change. No signatures move and no new members appear. Errors.Error and Chat.SendPlayerConf receive the same argument types as before. The list commands still pass the heading, a single space and the joined list as separate arguments.

A test should pin down that each command path sends the same text as before. That covers adding or removing a user that is already present or absent, and a malformed, duplicate or missing IP address. It also covers both list commands when empty and when filled, a reload that fails to parse against one that succeeds, and the same-IP admin notification. It should also check that the success paths still save the config exactly once, and that failure paths leave the lists untouched.